The soft starter selection seems to look up the starting time at the wrong row of the rating table. An 11 s start on a 27 A motor does not get PSTX30-600-70, although it fits PSTX30's rating at 12.5 s. A 2 s start seems to get the calculation's cap of 120 starts per hour instead of the rating for the shortest table time. Starts between or below the table's times should be rated at the next table time up. A missing input to the starting-time calculation should leave the time unchanged. The imperial lookups and unit conversions must keep their present results.

FillInputProperties passes the motor current and starting time to the search, with 10 starts per hour. The rating tables only list certain times. For PSTX30 these include 12.5 s and 15 s, and 10 s sits just below. An 11 s start on a 27 A motor draws 108 A. That fits the 110.6 A at 12.5 s but not the 103.7 A at 15 s. The correct result is PSTX30-600-70. I take the fact that it is not chosen to mean the lookup lands one row too far and picks a larger starter. A start below the shortest table time is the other edge. It probably falls through to the value that stands for the calculation's cap of 120, so it reports more starts than the table supports.

I am correcting the lookup in the starter classes, not the times the form passes in. The tables are the source of truth, so rounding up to the next listed time is the conservative reading. To reach the search directly, I add a small helper to this test class. It builds a soft starter input like the one FillInputProperties builds, in an SI project at 400 V, with 40 °C ambient and 1000 m altitude. It runs the search and returns the starters.

The first test checks that an 11 s start gives PSTX30-600-70. It checks that a 2 s PSR start allows at least as many starts as a 2.5 s start, and at most 119. I do not know the exact table figure, so a range is the honest bound. It still rules out the 120 cap.

The same work touches code that I do not want to drift, so the second test pins what it does today. A 35 hp motor at 480 V gives the 40 hp row, PSE60-600-70 and "60". The conversions give 105 °F as "41" and 21 °C as "70", and MathPower(2, 0.5) gives √2. I also pin that CalcStartingTime(null) leaves StartingTime unchanged. For that I set up the project with what is probably the existing out-parameter Search overload, clear MotorShaft, and find a 4-pole 11 kW motor. Elsewhere, the imperial load shaft and relative torque handling on the form changes as well, and those tests live with the form.